The EHR entity that refers to EhrRusRefBooks has no way to read the reference book's "federal_code" attribute, even though the underlying data carries it. Code that needs the federal code for federal exchange cannot reach it through the typed entity. Expose it the same way the other attributes are exposed.

Today this entity declares name constants for NameEHR, IdEHR and the EhrRusRefBooks reference, with typed accessors and StepString step identifiers for each. The "federal_code" attribute has no constant, no accessor and no step identifier, so callers would have to index Fields by a raw string. Other entities are getting the same treatment at the same time: mo_oid, nameShort, SHORT_NAME, CODE_FNS, Code and others. So I keep to the existing pattern rather than doing anything special here. That means an attribute-name constant afederal_code, a read-only StringField property federal_code that casts Fields[afederal_code], and a static siafederal_code StepString next to the other step identifiers.

I keep the snake_case name so it matches the stored attribute name exactly, as the other new members do. It is a string, so StringField fits. The entity metadata probably has to declare the field as well, or the Fields lookup fails at runtime. That still needs a look. A test should load an instance and check that federal_code resolves to a StringField holding the stored value.